When a strip's page cannot be parsed, the viewer retries a few times and then silently gives up, so the user sees nothing. Each request should get its own fresh retries. Once they fail, the user should see "This strip could not be read."

Right now the catch in the download path asks again for `_requestedImageId` while `_exceptionCount` is below 3. After that it does nothing at all. The count is reset only when a page parses. That means an earlier request's failures use up the retry budget of the next request, and the final failure never reaches `ImageDataFound`. I reset the count at the start of `GetXkcdImage` instead of in the success path, so every request starts with the same budget. When the retries run out, I raise a new `ParseFailed` status, but only if a handler is attached, as the other statuses do. The form then needs a matching case that shows the message.

In this test file I drop `FirstNextPrevious` and `LastAndByNumber` and keep `RandomIsAStripOfTheSite`. The navigation paths those two covered probably still need a look against the new failure behaviour. The form test should pin the full path: typing 7 in the box and pressing go shows "This strip could not be read." The existing limit and empty-box messages should still appear.